The face passport report's sub-window is skipped when the app runs in English, because the report's display name is then "Airing passports" rather than the Russian one. Also, "Open the generated file?" with a Yes answer should open the file in its associated program; currently that fails.

Before opening the save dialog, the export code checks whether the selected report is the face passport. If it is, it calls ShowSubWindow and returns if the result is null. The check compares DisplayName only against "Паспорт проветривания", case-insensitively. The display name probably follows the language setting, since IoC.LanguageIsEnglish already picks message text elsewhere in this method. In English the name is "Airing passports", so the condition is false. The sub-window never appears, and cancelling it can't stop the export. I'll add the English name as a second alternative inside the same condition, keeping the ShowSubWindow call and the early return.

For opening the file, Process.Start(dlg.FileName) relies on shell execution, and on newer .NET that is off by default. Starting an .xlsx path then fails instead of opening it in the associated program. I'll pass a ProcessStartInfo with UseShellExecute set to true. The passport exporter itself can be tested separately by writing into a generated template and reading the cells back.